When a plugin window hosted in a tab closes while its tab is selected, Mono leaves the neighbouring tab that should take over blank. Closing a selected tab should leave a visible, working tab in its place, as it does on .NET.

At present each plugin window sits in a TabPage, and the window's FormClosed handler just removes that page from tabs.TabPages. If the page is the selected one, the control has to choose the next tab on its own. Under Mono the tab that follows a removed selected tab stays hidden, so the user sees an empty area. Fixing Mono's TabControl is out of reach. So before removing the page, I move the selection to another tab myself. I use the previous index, or index 1 when the closing tab is at index 0. After that the removal no longer touches the selected tab.

The guard has to cover the edge cases. I only move the selection when the closing page is SelectedTab, and only when TabCount is above 1. With a single tab there is nothing to select, and the page is simply removed. Tabs that are not selected are removed as before. A test should close a selected tab at index 0, in the middle, and at the end, and each time check that the right neighbour ends up selected and visible. It should also check that closing the last remaining tab still works.